The op panel setup checks for a panel type value that has been renamed. It needs to recognise the ROBOKON panel type, so that selecting that panel actually creates the PcNc port reader. Without this the reader stays null and initialisation fails.

SetOpPanelSettings creates a PcNcOpPortReader only when panelType equals OpPanelType.PcNc. For every other type it leaves _opPortReader null, yet _bPortInit is still set. The enum member is now meant to be OP_ROBOKON, so the comparison and the doc comment have to name that member. The reader that gets created stays PcNcOpPortReader; only the enum name the branch tests changes. I am not reworking the null-reader behaviour for other panel types here, because that is a separate concern. The comment keeps describing that behaviour, and the sibling class's comment says Init will fail on a null reader.

The same branch sits in a sibling class with the same SetOpPanelSettings, and it needs the same edit so the two stay in step. Other references to OpPanelType.PcNc in the project probably need a look too. A test should pin down that passing OpPanelType.OP_ROBOKON yields a non-null reader of type PcNcOpPortReader, and that any other value leaves the reader null.